When a category is named or renamed on the on-screen keyboard in the service list, Enter does not reliably put the typed name into the form's box, so Save stores the old or empty name. Typing the name on the keyboard and pressing Enter should mean that name is what gets saved.

frmKeyBoard passes every edit to OnDataAvailable so the caller can show the text live. On Enter it stores txtText.Text in _textReturn, sets _isOk and closes. The trouble is on the caller's side. While the keyboard is modal, the opener's form reads as disabled under Mono. A change handler there that checks Enabled therefore ignores the live updates. When the opener then sets its box to the returned text, that text may already equal what the box holds, so no change event fires and the field behind it never updates.

I could patch each caller. A smaller fix is to have Enter first send the starting text, _textReturn, back through OnDataAvailable. The caller's box returns to where it began, and the opener's assignment of the final text becomes a real change that its handler accepts. Close still leaves everything untouched. A test should drive the keyboard as a user would (Clear, keys, Shift, Enter) to add a category and then rename it, and check the stored name after Save.